In the skin shop, once I select a skin I can't afford, the gold unlock button switches to its "not enough gold" picture. It keeps that picture even after I have enough coins or pick a cheaper skin. Also, when I pick a colour and then use a skin, the colour that gets saved for the next launch is not always the one I chose. Both should follow what the player actually has and did.

When a locked skin is clicked, the code compares coins to the price and sets Botton_Unlock_gold's image sprite to GoldNotEnoughButtonImage if coins are short. No branch ever sets it back. The original art is never stored anywhere, so once it is swapped there is no way to restore it. I'll keep the sprite the button starts with, captured in Awake before anything can change it. Then an else branch puts it back whenever the player can afford the skin. Capturing it in Awake rather than adding a second serialized sprite avoids another inspector field that someone could leave unassigned.

In UseCurrentSkin, "LastSelectPlayerColorID" is written from DataManger.CurrentSelectColorID. That value is assigned from GetLastData._instance.LastColorID only on the next line, so the saved value can be stale. Probably it is whatever was current before the colour page choice. I'll write LastColorID to PlayerPrefs directly so the saved value and the in-memory value match.

Tests should check three things. A short-of-coins click shows the not-enough sprite. Raising coins to 2000 and clicking again restores the original sprite name. Choosing Color3 and then using a skin saves Color3 both in DataManger and in PlayerPrefs.